For NY3 projects, different parts of the pipeline don't agree on which step table holds the sentences. The pre-build checks in this command read one table, the binary generator and start-table code read another, and the NY3 rules enable or iterate a third. The result is that validation can pass or fail against a table that never gets written, and a project can clear the checks but fail or misbehave when the image is generated. Every NY3 code path should read and write the same sentence table, so that checks, rules and output all stay consistent.

Today this command's checks read project.Sentences[StepTableType.Sentences]. Two checks guard the single-sentence restriction. One fires when PowerOnPlay and PowerOnLoop are both Off and SentenceCount is above 1. The other fires when PowerOnPlay is Off, the INIT pin is in InputMode, and SentenceCount is above 1. A later block compares SentenceCount to MaxSentenceCount and rejects any step whose SentenceIndex is at or beyond MaxStepCount. Elsewhere in NY3 the code uses different keys. The bin generator and GenerateStartTable use StepTableType.Normal. The NY3 rules use StepTableType.Priority_high, both to enable the table during initialization and to compute pin Range and output signals. With three keys, the table the user edits and the table being validated can differ.

The fix is to pick one key and use it everywhere NY3 touches sentences. I'm choosing StepTableType.OKY1 for this file, the sibling validation command, the bin generator, the start table, and the rules. I could instead have pointed validation at Normal to match the generator. That would leave the rules enabling Priority_high, so the enabled table still wouldn't match the one that gets emitted. Aligning everything on one key removes that mismatch.

In this file I only swap the key. Every condition stays as it is: the PowerOnPlay/PowerOnLoop logic, the INIT pin test, the strict greater-than comparisons, the >= bound on SentenceIndex, and the arguments passed to the SentencesCountFail2 and SentencesMaxSectionFail messages. The comment about checking only the main table still holds. The generator's own per-sentence check compares sentence.Count against MaxStepCount, which is a different test from the SentenceIndex check here. I'm leaving both alone. I still need to search for any remaining NY3 use of Sentences, Normal or Priority_high, in views, import/export and other rules. I also need to confirm that OKY1 is actually populated and enabled for NY3 projects, because GenerateStartTable indexes SentenceCollection[0][0] when power-on play is off.

Tests should build an NY3 project with sentences only in that table and check several things:
- Two sentences with power-on play and loop both off are rejected here and also in the generator.
- A single sentence passes.
- A count above MaxSentenceCount reports that maximum.
- A step at MaxStepCount is rejected.
- The emitted sentence table matches what validation accepted.